Several things break during the skydive. The free fall and the parachute glide move at different speeds depending on frame rate, so a fast machine and a slow one fly different paths. After pulling back on the canopy and letting go, the diver never glides forward again. The camera's follow-speed changes pile up and fight each other instead of the latest one taking over. And if the scene has no minimap, landing fails to hand control to the ground fighter. All four should just work, because each one makes the descent feel wrong or stops the level from going on.

The jump and glide logic runs once per rendered frame, but it applies its forces with plain rb.AddForce calls and fixed magnitudes. That covers the free-fall forward and downward pushes from freeFallForce, the parachute's downward push from verticalSpeed (a fifth of it inside focus range), and the forward push from horizontalValue times horizontalSpeed. Because the default force mode is meant to be applied every physics step, applying it every frame means the total impulse grows with frame rate. At 100 fps the diver gets roughly twice the push it gets at 50.

I could move all of this into FixedUpdate, but the state handling, the raycast for isOnGround, and the camera switches all live in that per-frame loop, and splitting it would be a large restructure. Instead I'll multiply each continuous force by Time.deltaTime / Time.fixedDeltaTime. When a frame takes as long as one physics step, the factor is 1, so the values already tuned there behave exactly as before. At other frame rates the impulse per second stays roughly constant. One frame hitch will give a single large push, which I accept. I'll add a short comment at the top of the force code explaining the scaling.

The camera bug is a Unity detail. StopCoroutine("CameraSpeed") only stops coroutines that were started by name, but every call site starts CameraSpeed by passing the IEnumerator, so the stop does nothing. Each camera change leaves the old speed coroutine running beside the new one. That happens in ChangeCamerPosition, in the Jump state, on entering focus range, and in the camera-switch routine. I'll start each one by name with its speed as a float (3f, 5f, 5f, 1f), so the matching stop actually cancels it. The string form only passes one argument to the method, so I still need to check that CameraSpeed takes a single float parameter.

In Move, yValue lerps toward the stick input. After a pull-back it is negative. Once the stick is released, y is 0 but yValue creeps toward zero from below and stays negative for a long time, so the "yValue < 0" branch keeps horizontalValue at 0 and the canopy stalls. I'll make both branches require y != 0. Then with no input neither branch fires, and control falls through to whatever handles the idle case. The comment promises 0.25 with no forward input, and I need to confirm the following branch really sets that.

The landing handover uses GameController.Instance.miniMap to register the fps player. If the scene has no minimap, that throws, and the rest of the switch never runs. Guarding on miniMap as well as Instance keeps the handover going.

For tests, I want three checks. First, pull back, release, wait, and assert that forward velocity on z recovers above 1. Second, null out the minimap, land, and assert that GroundFighter is active and SkydiveUI is hidden. Third, fly the same jump-and-parachute sequence at the default frame step and again at 0.01, and assert that the diver's y and z match within a unit. That last one pins down the frame-rate independence.